The shared drawing controls (Line, DoubleBufferedFlowPanel, HelpButton) exist as separate per-area copies under namespaces like ExperimentalDesignSetup and TypeOfStudy. That keeps the same control defined several times and makes reuse across steps awkward. The ExperimentalDesignSetup designer fields should use the single shared versions in Mimera.Htpd.Gui.Component, so all steps draw with one implementation.

Today the designer-generated fields in this ExperimentalDesignSetup control are typed as the area's own copies: line1, line2, line3, lineBottom and lineDesign are Mimera.Htpd.Gui.Component.ExperimentalDesignSetup.Line, fpControls is that namespace's DoubleBufferedFlowPanel, and helpButton1 its HelpButton. Other areas do the same. TypeOfStudy has its own Line and LineType, and ExperimentalProtocol pulls HelpButton from a Component.Controls namespace. Once the controls live only in Mimera.Htpd.Gui.Component, these fully qualified field types stop compiling. So I retarget each field to the Component type. I keep the designer's fully qualified style rather than adding a using directive, because the designer regenerates that code.

The field declarations are only part of it. The InitializeComponent body in this file probably also constructs these controls with qualified names. It may set enum-typed properties such as LineType or Direction, and those need the same namespace fix. I still need to check that. The shared Line must expose the same properties the designer sets, such as GradientColorFrom, GradientMode, Flip and LineType, or InitializeComponent stops compiling. A build plus opening the form in the designer should confirm that the lines, flow panel and help button render as before.